The audit plugin's check for Runtime.exec process launches sits behind a helper whose name says it matches an int-value call. Its own doc comment has to warn readers about this. The helper should be named for what it matches, so the rule that raises AuditNPC.2 reads correctly.

The visitor sends each method through two predicates. isSystemGetenv raises AuditNPC.1, and isIntValue raises AuditNPC.2. isIntValue has nothing to do with int values. It returns true when method.QualifiedName equals "java.lang.Runtime.exec". The summary comment admits this with "Despite its name", so anyone reading the call site is misled about what AuditNPC.2 flags. I'm renaming the private static method to isRuntimeExec and updating its one call site. The comment becomes a plain statement that it matches Runtime.exec, a process launch. The string comparison and the message key stay the same.

The method is private, so there should be no other callers in this file beyond the one I'm changing. It's still worth a quick search to confirm nothing else refers to the old name. This is a pure rename, so behaviour doesn't move. A test should pin down that a call to java.lang.Runtime.exec still produces AuditNPC.2. It should also check that an unrelated method, such as one named intValue, produces no AuditNPC.2 message.